The advanced-notifications code does not build. It still imports an old `QMS400_Notifications` namespace, and it calls `Helper.GetLastestVersionOfRule` with a parameter name that the helper probably no longer accepts. The file should compile against the current models namespace and helper signature, and rule lookups should keep returning null when the rule is missing.

This file pulls its model types from `QMS400_Notifications`. The cached-item matching loop fetches the full rule through `Helper.GetLastestVersionOfRule` with `preventLoadingNullConditions: true` and then checks the result for null. The models now live in `CyviRel.ComplianceKit.AdvancedNotifications.Models`, and the helper's optional parameter is probably named `nullIfNotFound` now. So the stale import and the stale named argument probably both break compilation. Other files across the solution are getting the same cleanup: stale usings are dropped and static imports are fixed.

I'll switch the using to the Models namespace and pass `nullIfNotFound: true`. I assume the new name means "return null when the rule can't be found", which keeps the existing `rule == null` branch meaningful. I still need to check that the helper really returns null in the cases the old flag covered, such as a deleted rule. If it now throws instead, this loop would break. A test should pin down that a cached item pointing at a deleted rule yields null and is skipped without an exception.